Several character behaviours are broken. A character's crouching shots use the wrong horizontal offset, because the crouch X value read from its info file overwrites the crouch Y value. Lunging attacks move the wrong way when facing west. Attacking while moving can move a character twice per update. Enemies stop chasing rival teams when no players are alive. The last frame of a blast animation is never drawn. Only one active combo ends on release. Clones lose their attacks and HUD. The respawn countdown sits in the wrong place. Combo files are left open. All of these should behave correctly.

The loader reads two blocks for the crouch projectile offsets, and both store into `crouchYBulletOffset`. So the X value overwrites Y and `crouchXBulletOffset` is never set. The fix is to store the second read in `crouchXBulletOffset`, with a label comment like its neighbours. A test should load Mitz and check both crouch offsets; they should be 20 and 20.

Two movement errors are simple arithmetic. In the act-frame step, the west branch does `velocity.X -= -tempMA.xMovement`, which adds, so a west-facing lunge moves east. Dropping the extra minus fixes it. In the position update, the "ATTACK OVERRIDE" block is a plain `if`. If the earlier branch already added `velocity.X`, the character moves twice that update, as the existing comment admits. Making it `else if` means an attacking, non-crouching character moves by its velocity only when the previous condition didn't already apply it. A test should set a west facing and a positive `xMovement` on `atk[0]`, attack, run a few frames and assert that X decreased.

Targeting is gated on the wrong thing. `pickTarget` looks for a target only when `livePlayerCount > 0`, yet it loops over `targets`, which can hold enemies of another team. With every player dead, an enemy facing a rival team keeps a stale or null `currTarget`. Checking `targets.Count > 0` matches what the loop actually walks. The comment in the chase code that warns about this mismatch then no longer holds, so I'm removing it. The 9999.99 sentinel still means a far-away candidate leaves `currTarget` unchanged.

The blast draws pick frames with `random.Next(list.Count - 1)`. Since the upper bound is exclusive, the last frame is never chosen. With a single frame, `Next(0)` always returns index 0, so that case still works. Two west branches also size the index from the east list (`BlastE.Count`, `FallAttackBlastE.Count`), which can overrun if the lists differ in length. Each call should use its own list's `Count`. Separately, the respawn countdown steps by `HUD.Width + 25`, not the quarter-screen spacing the bars use, so it drifts away from its player's HUD. It should step by `viewportRect.Width / 4 * num`, and the game's own draw of the timer changes the same way.

The combo release loop breaks after the first active number, so other active combos never end. The `break` probably exists because `end()` removes the number from `activeCombo`, and changing a collection while iterating it throws. Iterating over `activeCombo.ToArray()` lets every combo end safely, so I'll remove the break and explain the copy in a comment. The existing test that `activeCombo` is empty after release still applies. `clone()` doesn't carry over `atk`, `crouchAtk`, `jumpAtk`, `fallAtk`, `HUD` or the attack and blast frame lists, so a cloned character can't attack or draw properly. I'll copy them by reference, like the other frame lists, and update the comment to say they are shared.

Finally, the combo file reader is never closed. A `using` declaration disposes it at the end of the method, whatever path it takes. The other test changes, such as the enemy count in the test map and the rival-team enemy, probably depend on the targeting fix, but that still needs a look.